The test harness helpers have names that are too generic, and the tests read poorly because of it. A reader meeting Setting, RunSeconds, AddBot, RunCoroutine or RunCoroutineFor inside a round test cannot tell that one builds a round's generator setting, one advances simulated game time, one adds the game's defuse bot, and two drive that bot's solver steps. The helpers should be renamed to say exactly what they do, and every test should use the new names. The point is readability and avoiding confusion with Unity's own coroutine and settings vocabulary. Test behaviour must not change.

The harness exposes a few static helpers that the round tests use all the time. Setting(timeLimit, numStrikes, types) builds a GeneratorSetting with one pool per module type, TimeBeforeNeedyActivation at 5f and OptionalWidgetCount at 5. RunSeconds(seconds) calls Engine.Run with Mathf.CeilToInt(seconds * 60f) frames. AddBot puts a DefuseBot on a new GameObject. RunCoroutine starts a routine on a Runner component through Wrap, runs Engine.RunUntil until it finishes or maxFrames runs out, destroys the runner and returns whether it finished. RunCoroutineFor runs a routine for a fixed number of simulated seconds and calls a check every frame.

None of these does anything wrong. The issue is naming. "Setting" is vague next to GeneratorSetting and the mission settings. "RunSeconds" does not say whether the seconds are real time or simulated frames. "RunCoroutine" looks like a general Unity utility, yet every caller passes a DefuseBot step such as SolveBomb, SolveSingleModule or StrikeExplodeBomb. I want each name to state its purpose: RoundSetting, RunGameSeconds, AddDefuseBot, RunBotRoutine and RunBotRoutineFor. I also want the runner component and the wrapper coroutine renamed to BotRunner and WrapBotRoutine so the internals match.

I could keep the old names as thin forwarding aliases so no test has to change. I don't want that. Two names for one helper brings back the same ambiguity, and these helpers are only used inside the test project, so a clean rename is cheap. The compiler will catch any call site I miss, because the old method names will no longer exist.

This is a pure rename, so the bodies stay exactly as they are. The 60 frames per simulated second, the maxFrames default of 3000, the setting defaults, the "CoroutineRunner" GameObject name and the destroy-after-run behaviour all remain. The StartRound overload that takes a time limit, strike count and types has to call RoundSetting internally. The name Runner is generic, so before I rename it I need to check it isn't used anywhere outside these helpers. The same check applies to Wrap. Other test files that call the old helpers probably exist as well and will need the same edits. A project-wide search for each old name will settle that.

In this file the edits are mechanical, with one thing to watch. The emergency-lights test and the retry test pass RoundSetting's result straight into StartRound. The front-face test sets FrontFaceOnly on the returned setting afterwards, so that code must keep assigning the result to a local. The timing arguments must stay exactly as they are: 14f then 2f for the emergency lights, 19f then 2f for the timer running out, 4f, 2f and CountdownTime + 1f for the needy activation and strike. So must the frame budgets of 6000 and 12000 and the 150f run in the needy-bot test. If any of those drift, the timing assertions would quietly test something else.

No new test is needed, because behaviour doesn't change. The existing suite is the check: every test in it should compile and pass with the same assertions, such as the 1.25f timer rate after one strike, the emergency light turning red, and the mission being recorded as beaten. That confirms the rename changed only the names.